The dialogs for picking tree items and entering text are used in several places, and each place sets them up with different property names. This file still uses names the dialogs are meant to stop offering, and it reads the folder's name through a member that probably no longer matches the folder type. Both the folder-selection dialog and the folder-rename dialog should build again and behave as they do today: same title, label, prefilled name, candidate list and rename result.

Right now the selection dialog here gets its header through `Description` and its list through `Items`. The rename dialog gets its label through `Prompt` and its prefilled and returned value through `InputText`. The folder's current name comes from `folder.Name`. The other callers use yet more names, such as `Prompt`/`Value` and `Message`/`Caption`. All of them are being moved to one set: `HeaderText` and `BindingList` on `TreeSelectionForm`, and `TextLabel` and `TextValue` on `TextInputForm`. This file has to follow, or it will not compile against the reworked dialogs.

I am updating the call sites rather than keeping alias properties on the forms. Aliases would keep several names alive for the same field, and that spread is the problem being fixed. The folder's name should come from `DirectoryName`, as the matching rename code elsewhere now does.

The rename logic depends on `oldName` being the same text that appears at the end of the node path. The new path keeps `oldPath` up to `LastIndexOf(oldName)` and joins the typed value onto it. So `DirectoryName` must hold exactly the segment `TreeListHelper.GetNodePath` produces. That is probably true, but I still need to check it. If it were false, `LastIndexOf` could return -1 and `Substring` would throw.

`oldName` must still be captured before `ShowDialog`. The check that stops a rename when a nested drawing is locked should stay as it is.

Tests should pin down:
- The rename dialog opens prefilled with the folder's current name.
- Only the last path segment is replaced by the typed value.
- The selection dialog shows the sorted list under the translated header.